Shutting down the architecture can fail in the system device's release of its device view. If the GUI manager has already been released, the view is gone with it, and the system device should release cleanly instead of calling into a manager that no longer exists.

ReleaseDeviceView calls the base first. It then always removes the attribute provider through the "DeviceView.TabsPanel.RemoveAttributeProvider" internal service, sends UNREGISTER_CLIENT for deviceId with ownerUI.UIOwnerId, and removes the deviceId + "Functions" toolbar through guiManager. When the GUI manager is released before the system device, guiManager is probably null by then, so this cleanup breaks the stop. The base class already treats a missing GUI manager as meaning the view went away with it. I'll follow that: wrap all three calls in a null check on this.guiManager. The attribute-provider removal goes inside the same check, because it belongs to the same view teardown.

This guard does not cover a GUI manager brick that is released but still referenced. In that case its panelsCollection may be null, which is why the dialog lookup in the GUI manager also gets a null check. A test should start the architecture through AKLoader's kernel.config, exercise the system device's services, and then call StopArchi without failing.